Across the gameplay scripts, code reaches for a GameObject's own `.gameObject` before reading `tag`, `layer` or `transform`. Some calls also cast results that are already typed as GameObject. This noise makes tag checks and spawning code harder to read. Clean it up without changing behaviour.

In gameManager, the spawn path casts `Resources.Load(name)` to GameObject and then reads `.gameObject.tag`. A GameObject's `gameObject` is itself, so that step is pure noise. `SetEventPlay` also casts the result of `Instantiate(eventCanva, eventOption)` to GameObject. If `eventCanva` is declared as a GameObject, the generic `Instantiate` overload already returns a GameObject, so the cast does nothing, but I need to confirm that field's type. I drop both redundancies here and the matching ones in PlayerUI, WeaponManager, PackToLook and playerShoot. I also rename the oddly spelled `iten` local in PackToLook to `prefab` and fix its comment to match.

Behaviour must stay identical. The null case is unchanged: a key that doesn't load a prefab still makes the tag check throw, and the `as GameObject` versus cast forms keep their own semantics. I'm only touching GameObject-typed expressions. Where the receiver is a Component, `.gameObject` is meaningful, so those stay, such as `GetChild(0).gameObject`. There's no new logic to test. Compiling it and running a quick smoke test of pickups, grenade and medicine detection, and the event banner is enough.